Opening the report window when the product oil grid (mdgProductOilFB1) has no rows throws, because the report tries to read the HJ total from a last row that does not exist. The report should still open with an empty grid, leaving that total blank instead of failing.

Right now the rpBQZYKCHJ cell takes its value from mdgProductOilFB1.DataSource at index Count - 1 and reads HJ from it. The existing comment already says the grid needs at least one row. If DataSource is empty, the index is -1, the lookup throws, and building the report's cell list stops. So an empty grid, which is probably a legitimate state for a period with no data, crashes the window. I'm going to guard the assignment with a Count > 0 check. When the grid is empty, CellValue simply stays unset. The cell itself is still created and added to cellEntities, so the report keeps the same set of parameters either way.

I could have substituted a default string such as "0". I'm not doing that, because an unset value is a clearer signal that there is no total than an invented number is. How the report engine renders an unset CellValue still needs a look. A test should open the report with an empty grid and confirm nothing throws. A second test with rows present should confirm the value still comes from the last row.